The AtlValue-to-string conversion (null check, cast to ComStringBuffer, GetString) is copied by hand across the hardware editor parts and by several private helpers. This invites drift between copies. Every part should read keys, captions and other native strings through one shared conversion with the same null handling.

In the text part, the constructor reads the key and caption separately. If GetKey returns non-null, the key is set through Module1.GetString on the pointer cast to ComStringBuffer. Otherwise Key is left untouched. The caption is set to null when GetText returns null. The LED part repeats the key block inline. The connector part and the pin part each carry a private static ToManagedString, and the pin part also has a CKey overload. The container has its own KeyOf. They all do the same thing. I fold them into a single Module1.ToManagedString and call it everywhere. Keeping one of the private helpers would still leave the others as duplicates.

One change in behaviour is in the text and LED parts. A null key now assigns null to Key instead of leaving it alone. This matches the connector and pin parts, and it is probably harmless in a constructor. The CKey overload goes away, so the pin part needs an explicit cast to AtlValue* at its call site. A test should check that a null key and a null text give null Key and Caption, and that non-null values convert to the same strings as before.